The swipe handlers that let a player turn a car and its turntable with one finger use local variables named pcs and pcvs, which say nothing about what they hold. The same pattern is copied into every car block in swipe2 (cars "1" to "7") and into swipe3. This makes the code hard to read and review, and it invites mixing up the car and the turntable. The names should say plainly which object is the car and which is the turntable. Nothing the player sees should change: swiping, the rotation direction and the auto-spin toggling must all work exactly as they do now.

Each block in swipe2 has the same steps. It looks up a car by name ("1" through "7") with GameObject.Find and stores it in pcs. It looks up the turntable named "circle" and stores it in pcvs. It takes the carRotation component from each and sets rotate to false. When the finger moves left or right, it reads each object's yaw from eulerAngles.y, adds Time.deltaTime * distance to totalRotation or totalRotation1, and rebuilds each rotation with Quaternion.AngleAxis about Vector3.up. swipe3 follows the same pattern for the object "5". The behaviour is fine for this task. The problem is that pcs and pcvs are opaque. A reader has to trace them back to the Find calls to learn that one is the car and the other is the turntable, and the comments already talk about "the car" and "the circle object".

I am going to rename pcs to car and pcvs to circle everywhere they appear, and do nothing else. A larger cleanup is tempting. The seven blocks in swipe2 are near-identical copies that differ only in the name string, so a shared helper that takes the car name is the obvious next step. That would change structure and control flow, though, and would need its own review and testing. A pure rename can be checked by eye: every changed line keeps the same expressions and only swaps one identifier for another. Calling the turntable variable circle also matches the object name passed to Find, which makes the pairing obvious.

Scoping needs a check. Each pcs and pcvs is declared inside its own braced block, so car and circle are scoped the same way and cannot collide across blocks. I still need to look at whether swipe2 or swipe3 has a field or other member named car or circle. C# allows a local to shadow a field, but that would be confusing and could hide a mistake. I will leave Rot and Rot1 as they are. They are not part of this complaint, and renaming them too would widen the change.

The rename has to reach every use, not just the declarations. That means the GetComponent calls, the eulerAngles reads and the rotation assignments in both the left and right branches, in all seven swipe2 blocks and in swipe3. A missed use would not compile, because the old name would no longer exist, so the compiler catches any omission. Any code that releases rotate again when the touch ends or is cancelled probably uses Rot and Rot1 rather than pcs or pcvs. I should still confirm that no other reference to the old names remains in either file.

While going through swipe3, I notice that its right-swipe branch adds the turntable's step to totalRotation, while its left branch uses totalRotation1. That deserves a separate look. I am not touching it here, because this change is meant to leave every value and expression as it is.

There is no logic to unit test, so verification is a compile plus a manual check in the scene. For each car name, a one-finger swipe should still stop auto-spin on both the car and the turntable, and should turn them by the same step in the same direction. A right swipe should decrease yaw and a left swipe should increase it. Lifting or cancelling the touch should still restore auto-spin as it does today. If the project has any automated play-mode checks, the thing to pin down is that car and turntable yaw stay equal after a swipe, since that alignment is what matters most.